Sending a draft e-invoice fails whenever a customer name or product name contains a double quote, for example a company called Công ty "Hoa Mai" or a product like Tivi 32". The request body stops being valid JSON, the invoice server refuses the draft, and the cashier only gets an error message box. Backslashes or line breaks in addresses probably cause the same failure. Names and other free text should reach the server exactly as typed, Vietnamese characters included, so that these sales can be invoiced without anyone editing the customer or goods records.

The invoice body is built by plain string concatenation. In the generalInvoiceInfo and buyerInfo blocks, values such as _temp, _loai, cuscust, _KH, cuspone and _cccd are dropped between literal double quotes. In the loop over _hdds.Rows, each line item is built the same way, with goods_id, the full_name plus goods_id pair, and piceunit_name wrapped in escaped quotes. Nothing escapes the text. A quote inside a buyer name closes the JSON string early, and the rest of the name lands as stray tokens. A backslash or a raw newline in an address breaks the document in a different way.

The cause is simply that user-entered text goes into JSON without encoding. The fix is to put each free-text value through a proper JSON string encoder, one that adds the surrounding quotes and escapes whatever is inside. Newtonsoft's JsonConvert.ToString(string) does exactly that. It escapes quotes, backslashes and control characters. With default settings it leaves non-ASCII characters alone, so Vietnamese names and addresses stay readable in the payload. I need to check that the main project already references Newtonsoft.Json. The tests parse the stored draft with JObject, but the production assembly may still need the reference added, along with the using directive.

One option the code invites is a manual Replace of quote with backslash-quote. That covers the reported case and misses backslashes and newlines, and it is easy to apply twice by mistake. Another is to rebuild the whole payload as a JObject or a serialized object. That is cleaner, but it means rewriting a long template with many fixed fields, plus the trailing-comma trimming after the item loop and the _sua fragment appended to each line. Replacing only the quoted interpolations keeps the template's shape and the string handling around it intact, so the change stays small and easy to review.

A few details need care. Because JsonConvert.ToString supplies its own quotes, the literal quotes around each value in the template have to go, or the output gets doubled quotes. For itemName, full_name and goods_id are concatenated first and then encoded as one value, so the field still reads as name followed by code. Numeric fields such as unitPrice and quantity are emitted unquoted and should stay as they are. Encoding them would change their JSON type. Empty strings encode to an empty JSON string, which matches the current output for blank fields. If MyConvert.CVString can return null, the result probably still needs a check.

Other callers are worth a look. The same concatenation pattern probably appears wherever else this class builds payloads, and any field I leave untouched here should be reviewed with the same question in mind. Nothing about the HTTP call or the response handling needs to change for this.

The test should drive SendThue against the local fake invoice server with a buyer name that contains quotes and a goods line whose full_name ends in a quote. It should then parse the stored draft and assert that buyerInfo.buyerName and itemInfo[0].itemName round-trip exactly, the latter as Tivi 32" followed by 000003. It must also assert that exactly one draft was stored, which proves the server accepted valid JSON. Since a refused draft raises a message box, the test needs a timer that closes open forms so it cannot hang.